A Model instance runs the same query on every find call, whatever changes in between. If I set ID to 1 and fetch, then set ID to 2 and fetch again, I get the first row back. Passing a different condition, column list, sort or limit on a later call is ignored the same way. Each find call should build its query from that call's own arguments and the model's current ID. Then one Model object can be reused for several lookups instead of being created again for every row.

Two things in the model freeze state after the first use. In `Find`, `QueryString` is built only while it is null. Once it holds the first SELECT, every later call skips the building block and passes the same string to `Query`, so new columns, condition, sort and limit have no effect. The `Condition` getter has the same problem at a smaller scale. When `_condition` is null it calls `SetConditions("id", this.ID)`, which fills `_condition`, and nothing clears it again. So even with the query rebuilt, the fallback condition would still carry the first ID.

For `Find`, I'll drop the null check and assign a fresh `StringBuilder("SELECT ")` on every call. The rest of the build logic keeps its current behaviour and just moves out one level: the fallback from empty `cols` to `Column` and then to `_columns`, the column list, the FROM/WHERE clause, the ORDER BY with the table-name prefix, and the LIMIT when `limit > 0`. I could instead keep the cache and clear it when `ID` or other inputs change. That would mean hooking every setter and comparing arguments, and it would still miss the per-call parameters. Building a short string on each call is cheap, so rebuilding is simpler and leaves no room for stale state.

For `Condition`, the fallback case needs to produce the id match, read it as a string, set `_condition` back to null, and return that string. Then the next read picks up whatever `ID` holds at that moment. A condition that a caller set explicitly through `SetConditions` is still non-null, so it still goes through the existing path and is kept. Only the implicit id fallback is recomputed each time. I'll update the comment on the getter to say so.

A test should use one `Model` on the treatments table. Fetch with ID 1, change ID to 2 and fetch again, and check that the names differ. Then pass an explicit condition for id 3 and check that the third row comes back, not a repeat of an earlier query. `FindOnce` probably goes through `Find`; I still need to confirm that path. I also still need to check whether other code reads `QueryString` after a call and relied on it staying fixed.